Renaming from a group's header row ("Rename in group") has no automated check. Choosing a name there should give every file in that group the name, each file staying in its own folder. The old files should be gone from disk, and the result list should show the new paths. Without a test, a break in any of these steps could go unnoticed.

The action tests already drive the form through the menu items a user clicks, on results from a real search. The helpers WithResults, Item, RowOf, OnDialog and Flatten do that work. Nothing covers the rename command when a group's header row is selected. I reach the header the way the form does: I call the private FindGroupRowIndex on the row of files[3], then SelectRow on it, both through reflection. This avoids simulating mouse clicks. The command opens a dialog whose type is ErrorTranslator; the name is unclear for a rename prompt, but it is the dialog the code opens. It has a single ComboBox, so the test sets that box to "same.bin", sets DialogResult to OK, and clicks batchRenameItem.

The test needs files[3] and files[4] to be the same group, and it builds each expected path from that file's own folder. Probably they sit in different folders, which is what lets both take one name. The test checks three things: both new files exist, both old paths are gone, and RowOf finds a row for each new path. That last check pins that the list is updated after the rename and does not just keep the stale entries.